The remote task classes in ValriNia.P700.Remoter.Impl have fallen out of step with the framework they build against. The injected LanguageHelper and GUIStack fields use interfaces the project no longer resolves the way it needs to. Finished tasks are ended through status constants that differ from one task to the next. Several files also pull in namespaces they no longer use. The project should build again, and every task should end in the same way when its work is finished.

In this file, the LanguageHelper and GUIStack fields are typed as ILanguageHelper and IGUIStack. They are reached through using directives, and some of those directives, such as the ListView, TreeView and Utility Local namespaces, look unneeded here. The upload handler ends the task in three places: when every frame is acknowledged, after an error dialog on a failed reply, and after an error for a nonzero code. Each place sets mainWorker.Status to TTMainWorkerStatusFlag.SucceedStatus. Sibling tasks do the same job with TT.OVER or ValriNia.Common.TATK.TaskStatus.STOPPED, so three spellings exist for one meaning, and they probably no longer line up with the status type the worker expects. I am replacing all of them with TaskStatusEnum.Stop. All three branches set that same value, so the outcome stays the same: the task stops whether it succeeded or failed, and the error has already been shown.

For the fields, I am qualifying the types with the TorvoLin namespace rather than adding another using. That keeps these classes from resolving to some other ILanguageHelper or IGUIStack by accident. While I am there, I am dropping the stale usings. The other task files need the same edits, and one of them also needs a small change to its TryGetJson call, from ref to out. A test should show that each of the three reply paths leaves the worker at TaskStatusEnum.Stop, and that the [AppResource] injection still fills both fields.